Characters built in code, both the player and the NPCs, get a small four-point diamond as their feet collider. That is not the shape that IsometricCollider gives a character's feet in the editor. Code-built characters should get the same feet outline as editor-made ones, so that they collide with walls and with each other the same way.

Right now the NPC builder sets the feet PolygonCollider2D to four hand-written points: (-0.3, 0), (0, -0.15), (0.3, 0) and (0, 0.15). The player builder repeats the same literal. The offset is (0, -0.8) in both. In the editor, IsometricCollider makes an octagon with a default height of 0.25 and inner and outer vertices at 0.15 and 0.3. So code-built characters get a flatter, pointier footprint than authored ones. They probably slide around corners differently and overlap each other in other places. The diamond is also duplicated, so the two builders can drift apart.

I will write one public static helper next to the NPC builder and have both builders call it, leaving the offset as it is. It returns the eight points clockwise from the upper left, using named constants for height, inner and outer so the link to the editor defaults stays readable. Computing the points from those values, rather than pasting eight literals, keeps the formula visible: y is ±(|x|·0.5 − height). The top edge sits at 0.175 and the outer corners at ±0.1. I still need to check whether IsometricCollider rewrites the points when it is added at runtime, which would make this setting moot. A test should pin down that the helper returns eight points with exactly those coordinates in clockwise order, and that the player and the NPCs end up with identical feet.